Soldier steering no longer builds together with the rest of the soldier code. `SoldierSteer` reads the owner's movement speed through a member name that `Soldier` probably no longer exposes under that spelling. Other code calls the steerer under a second set of names: `F`, `forward`, `m_Dir`, `A`, `ecc`, `ecg`, `ebx`, `ecf`, `B`, `C` and `MoveToOppPos`. The steerer does not provide these names.

The steerer should compile against the current `Soldier` and answer to those call sites. Steering behaviour must not change: the same avoidance, wall, swing and gravity results, and the same speed clamp as today.

Every desired-velocity helper in `SoldierSteer` scales by `_owner.speed`. That covers the avoid and header-avoid vectors, the time-to-reach estimate in `_calAvoidVec` and `_calOtherHeaderAvoidVec`, the near-target slowdown (`dis * speed / 2.0f`), the down and height vectors, and the swing steer. The final update also clamps `_owner.velocity + _steering * Time.deltaTime` to that speed. So this one member decides both how strongly each behaviour pulls and the top speed. If it doesn't resolve, the whole class fails to build.

The owner's speed is now reached as `Speed`, so I will switch every read in this file to `_owner.Speed`. I still need to open `Soldier` and confirm two things. First, that `Speed` is a plain read of base movement speed and not a scaled or buffed figure. Second, that no lowercase `speed` is left with a different meaning. If `Speed` carried a multiplier, every steering force and the clamp would quietly change. The whole point of the fix is that they shouldn't.

I could add a lowercase `speed` alias on `Soldier` instead and leave this file alone. That would keep two spellings of the same value alive in the one class that does the most arithmetic with it. These reads are all internal to the steerer, so updating them in place is cheap and keeps the code consistent.

The other half goes the opposite way. Callers elsewhere use alternate names for the steerer's public surface, and there are probably many of them spread across files. Rewriting them all is wider and riskier than giving the steerer thin forwarders. So I'll add:
- `F`, `forward` and `m_Dir`, each returning `normalizedVelocity`
- `A`, returning `isCollideLeft`
- `ecc(upX, upY)` → `AvoidWallAndGrids`
- `ecg(friction)` → `KeepFriction`
- `ebx(pos)` → `AvoidPathSimple`
- `ecf()` → `Pull`
- `B(t)` → `KeepJumpSwing`
- `C(down)` → `KeepDoubleJumpSwing`
- `MoveToOppPos()` → `KeepGravityDown`

Each one only delegates, so no state is duplicated and behaviour stays identical. The name `MoveToOppPos` doesn't obviously describe a gravity-down behaviour. I'll check its callers to make sure the mapping is what they expect.

Edge cases stay as they are today. If `Speed` is zero, the divisions in the two avoid-time helpers produce an infinite or NaN `t`. The clamp then holds velocity at zero. Nothing new is introduced there, but I'm noting it. The single-letter names `A`, `B` and `C` and the property `forward` must not clash with existing members or nested types in `SoldierSteer`, so I'll search the class for them. Overloads are fine only where the signatures differ. Getters go through `normalizedVelocity`, so they still return the re-normalized filter mean rather than the raw field.

The main check is that the project compiles with the `Soldier` and `LevelBehaviour` changes made alongside this. Beyond that, a test should fix a few behaviours:
- A steerer with a known owner speed still clamps velocity to exactly that magnitude after `Update`.
- Each alias returns the same value as, or has the same effect as, its target. For example, `F` equals `normalizedVelocity`, and calling `B` sets the same steer flag and input as `KeepJumpSwing`.
- Avoidance vectors computed for a fixed pair of positions and velocities match the values from before the rename.